When the host aborts an overlapped command while its Go is still running, the command's status ends up as Complete. Cancel sets Cancelled, but the end of Go overwrites it. Callers polling the status cannot tell that the command was aborted. A command that was cancelled mid-run should still report Cancelled once Go finishes, across all the state-core commands, including this disconnect/reset one.

In this file, both exit paths of the command set m_Status to Complete unconditionally. The first is the normal path, which resets IsCalibrated, the sequence flags, Progress and RunStatus. The second is the failure path, which also clears IsConnected before sending the connected property set. Cancel only flips the flag and does not stop a running action, so any Cancelled written during the run is lost when Go returns. The existing comment on the failure path even says the state "becomes Complete, not a failed state". I want to keep that rule for failures: the error still shows up only in the returned status. A cancellation, though, has to win.

The fix is to write Complete only when the status is not already Cancelled. I will make the same change in every sibling command so they behave consistently. Where a class already has a status lock, such as m_LockStatusFlag or m_StatusLocker, I do the check-and-set and Cancel's write under that lock. That keeps a Cancel from landing between the check and the write. This file probably has no such lock, so I use the plain check here, and whether it needs one is worth a look. I also update the docs and comments that promised Completed after a Cancel. A test should cancel from another thread while Go runs and assert that the status is Cancelled afterward. It should also check that an uncancelled failing run still ends as Complete with the error in the returned state.